CreateScreeningForm no longer builds. The shared grid helpers now live under Solrato.X100.SharedModules.Grid instead of the S200 namespace. The math library's namespace is now Solrato.Math. Because of that, plain references to Math no longer reach System.Math. The form should compile against the reorganised libraries, and its grid setup and column sorting should behave exactly as before.

Today InitGridSettings builds its GridWrapper through the fully qualified Solrato.S200.SharedModules.Grid path, and that path no longer exists. The header-click sort handler calls Math.Abs twice on _sortColumn. It keeps the sorted column as a signed integer, where a negative value means the direction was flipped by clicking the same header again. Now that a Solrato.Math namespace exists, an unqualified Math probably binds to that namespace rather than to System.Math, so Math.Abs no longer resolves. The fix is to point the wrapper at Solrato.X100.SharedModules.Grid and to write System.Math.Abs in full. I prefer full qualification to an import alias. It is local and unambiguous, and it matches how the wrapper is already named inline here, which is also how the sibling dialogs are being updated.

The sort logic itself stays untouched. Negating _sortColumn, comparing its absolute value with e.ColIndex, and marking that column's header as "SortColumnHeader" all work as before. A test should check two things. Clicking one header twice should reverse the order, and clicking a different header should sort that column. Grid initialisation should still remove the yellowish header tone, add the copy-paste menu and prevent zero-size columns. Any other partially qualified names in this file, such as IO or Math, probably still need a look.